When no scene manager exists, OpenAlert never shows anything. It silently takes the OK path at once, so a confirm-or-cancel question can never be declined, and the user never sees the message. Without a scene manager, alerts should still reach the user through the platform's native popup, and the callback that runs should match the button the user presses.

Right now OpenAlert stores onOk and onCancel on the instance and then checks NManagerBase.sm_BaseInstance. If that is null, it calls OnAlert_Ok right away and returns. The comment says this is so a waiting loader does not stall. The cost is that onCancel can never run in that state, and the title and message only go to the log. When the box has no scene manager to show it, I want to fall back to the platform's native popups. AndroidMessage handles the OK-only case and AndroidDialog handles the OK/cancel case. The YES result maps to onOk and anything else maps to onCancel.

I'll put this check ahead of GetInstance and skip storing into m_AlertOk and m_AlertCancel. Each lambda captures its own callbacks, so a later OpenAlert cannot overwrite a pending answer the way the shared fields could. A null onOk needs a null-conditional invoke. I should also check how non-Android builds handle these native popup calls. Tests should confirm that each callback runs once, on its own button, and that two overlapping alerts each keep their own answer.